In chat mode, typing an emote name such as Kappa or BibleThump in a chat line does nothing. The chat command never reports emotes, so the only way to see emotes over the audience or over a viewer's enemy is to call the emote managers by hand. A viewer's chat line should be scanned for known emotes and routed the same way real Twitch emotes are. Emotes should appear over the audience, or over the enemy that viewer spawned.

Today the chat command passes the text through without any emote data. So a test that wants emotes has to build a TwitchChatMessage.EmoteData by hand (Kappa with id 25) and call TwitchAudienceEmoteManager.StartEmoteForUser or TwitchEnemySpawnManager.TrySetEmoteForLaterSpawn directly. That skips the real routing path, which decides whether an emote goes over the audience or onto the next spawned enemy. I want the simulated chat to fill in emote data from the words in the message, probably by matching against a small table of known emote names and ids. The message then flows through the same handling a live Twitch message would, and the test no longer needs the TwitchChatter import.

Edge cases matter. An emote can sit inside a cheer message ("cheer100 go Kappa"), and the cheer must still show its bits and message text. A user who has just typed !spawn should have a later emote attached to that pending enemy and not to the audience. Because the audience emote now arrives with the cheer, the single wait has to outlast both effects, so I lengthen it from 2.5 to 3.5 seconds. After it, the test should check that the cheer animator is inactive and that no TwitchAudienceEmoteSprite remains. It should also check that Alice's BibleThump, sent after her spawn, shows on the single EnemyNameTag's EmoteSprite in the arena.